On the production-depot slips, the document number typed into the Belge field does not reach the server intact. A number such as "F-12 & 13" is cut at the ampersand, so the stored movement carries a truncated document reference.

Separately, emptying a slip with its Temizle button (confirmed with "Temizle") does not reliably leave an empty line list. Deleted lines can come back.

The document number should be stored exactly as typed, and Temizle should leave no line behind. Both matter because the slips feed stock movements and their descriptions.

Each slip builds its StokHareketEkle request by joining strings into a query. EntryBelge.Text goes in raw after "&BelgeNo=". A value containing "&" therefore ends the parameter early, and the rest is read as a separate, meaningless parameter. Spaces and other reserved characters are also unencoded. I will wrap the value in Uri.EscapeDataString, with a null fallback to an empty string because the entry can be empty. Stripping or rejecting such characters would lose what the user typed, and document numbers with "&" or spaces are legitimate. The FireCikisi and SarfCikisi pages both build this query, so both need the fix. Other slips that send BelgeNo or free-text notes probably need a look too.

The Temizle path calls StoklariSil without awaiting it. It then immediately reads the stored lines back through App.Database.IslemStoklariniGetir. The read can run before the delete finishes, which probably explains why cleared lines reappear in Liste_stoklar. I will await StoklariSil so the reload only sees what remains.

In the test, after the "Lütfen Stok Seçiniz." check, I will choose Merkez Depo, add a Nohut line and press Btn_Temizle. I answer the prompt with "Temizle" and assert the list is empty. I will put this in a small Temizle helper. Then the fire slip runs as before, but with "F-12 & 13" in EntryBelge. The single resulting movement's Aciklama should start with "F-12 & 13 Masraf". That proves the whole number arrived, assuming the server builds the description from BelgeNo followed by the expense text, which is probably how it works. The existing assertions on tip, stock, quantity, exit depot and remaining stock should still hold.